Output section types are being renamed to plural, collection-style names such as Channels, Volumes and OutletStructures. The irregular channel results lookup still uses the old channel section name. It must use the renamed channel section so that channel catalog fields, such as lowest elevation and the ground and sub-section tables, still resolve.

Right now the channel results accessor checks membership with HeaderSection.ContainsElement and fetches the reader with GetSectionOfType, both keyed on OutputSectionType.ChannelIrregularSection. The section types are moving to new names across the result readers: Volumes, OutletStructures, and TimeVariantResults in the infiltration code. So this reader has to switch to OutputSectionType.Channels. I could keep the old member as an alias instead, but that would leave two names for one section, and the other readers are being renamed outright. I keep the membership check and the fetch on the same identifier. If they drifted apart, the check could pass while the fetch returned a section that does not implement IChannelFileSectionReader. The "as" cast would then yield null, and every table builder dereferences that null.

Other behaviour stays as it is. NaN still comes back when there is no open reader, when the element is absent from the channel section, or when the field name matches no case. Any other code that names the old channel member probably needs the same update. A test should check three things: an element held in the channel section returns a real lowest elevation, an element outside the section returns NaN, and a null reader returns NaN.